Several page classes use terse or meaningless local names such as ll, iol, wall, ai, t, s1 and btnstyle1. They also reach the app in mixed ways. In the duties page, a comment mislabels the sType == 0 branch as "Markets". The code should read clearly with no change in behaviour, so later maintainers can follow it without guessing.

In AddDuty, the first sType check goes through (Application.Current as Agent2GOApp).Properties. The very next line reads app.Properties. Both lines look at the same dictionary, but mixing the two forms makes readers wonder whether they differ. I'll use app for both, since the rest of the method already does. The sType == 0 branch opens AddDutyPage with sMid. It is commented "Markets", but the elsewhere-filtered smid parameter suggests merchandising. I'll relabel the comment "Merch". The value and the call stay the same.

In the card-loading block, I'll rename ll to cardList and iol to card. The throwaway wall variable goes, and Content is assigned the ScrollView directly. The tree is unchanged: a ScrollView wrapping a StackLayout that holds the card list. The try/catch stays around it. The same kind of tidy-up applies in the master, browser and settings pages. In those pages the renames are purely local and all references get updated together. No test should notice any difference. A build plus a quick check that the duty list and AddDuty still behave as before is enough.